The reply-parsing code in the helper that decodes serial/device frames carries clutter: it computes an end position from the "DA" marker that nothing uses, and it goes through a throwaway temporary when storing the ASCII payload. The parsing logic should stay the same, just with less dead weight.

The handler turns the incoming bytes into spaced hex text and finds the frame start as the index of "7E" divided by 3. It also computes `end` from `hex.IndexOf("DA") / 3`, but nothing in the branches that follow reads `end`. Each later step indexes from `start`: the check on `data[start + 4]` and the copy loop from `start + i + 5`. So the variable does no work. It probably earns a compiler warning, and it suggests a bounds check that does not exist. I'm removing it rather than turning it into a length check, because that would change behaviour this cleanup is not meant to touch. Any missing "DA" trailer stays as it is today.

In the ASCII branch, `str1` exists only to be assigned to `MainViewInfo.StringData`. Assigning the decoded string directly has the same result. A test should feed a frame with a 0x10 reply and one with an ASCII payload. It should then assert that BoardType and `StringData` come out exactly as before.